The scripts reach an object's transform through redundant chains, such as going through `.gameObject` on something that already exposes `transform`. This is harder to read and adds needless property calls. I want the code to read more directly while keeping placement behaviour exactly the same.

In CanvasController, Gulli gets placed at dummy_pos2 when PlayerPrefs "Env" is 1 and at dummy_pos otherwise. This happens in two places: once alongside the Player positioning, and again in the tap-at-init branch. Both places write through Gulli.gameObject.transform. Whether Gulli is a GameObject or a Component, `transform` is available on it directly, and it resolves to the same Transform as going through `gameObject`. The extra hop is only noise plus one more engine property lookup. So I am dropping the `.gameObject` segment and leaving the conditions and target positions untouched. Player already uses `Player.transform`, so the two lines will now match.

The same kind of tidy-up belongs in the other scripts. Aud uses `this.gameObject` where `gameObject` is enough. secret_dstance wraps an expression in parentheses it doesn't need. In gulli, `other.GetComponent<Collider>().tag` can just be `other.tag`, because `other` is already the Collider. None of these should change behaviour. A check should confirm that Gulli still lands at dummy_pos2 or dummy_pos for each Env value, both at start and after the init tap.